When a parameter is selected in the preset view and then turned, the value readout keeps showing the value from the moment the parameter was selected. The readout should follow the active parameter's value live as it changes, so users can see what they are dialing in.

Today the control in the Valvavel.Parameter.Controls namespace (probably the Rack, going by how the test sets ActiveParam) raises ActiveParamChanged only when the ActiveParam setter receives a different object. The views' readouts refresh off that event, so changing the IndexedValue of the param that is already active raises nothing, and the label goes stale. The param has its own ValueChanged event. I could make each view subscribe to it separately, but every view would then have to track which param is active and move its handler when the selection changes. It is simpler to have the control do it once. When the active param changes, I unhook from the old one if it is non-null and hook the new one. Each value change then re-raises ActiveParamChanged, and I update the event's doc comment to say it also fires for value changes.

Unhooking matters for correctness. Without it, a param that was previously active would keep firing the event after it has been replaced. Setting ActiveParam to null has to work, so both steps check for null. The setter still returns early when the same param is assigned again, so its handler cannot be added twice. Existing listeners should already refresh from ActiveParam, but they now fire more often, and that needs a look. The test should make a param active, flip its IndexedValue, and check that the readout text equals the param's ValueString.